While the updater hashes each file in its file list, an exception from ComputeHash can leave that file's stream open. The file then stays locked, so later steps that copy, replace or delete it can fail. The handle should be released on every path, including errors.

Right now the loop opens a FileStream on paths[i], resets Position to 0, runs sha1.ComputeHash over it, and appends each byte of the result to the hashcode ArrayList before calling ifs.Close(). That Close only runs if nothing before it throws. An IOException partway through a read would skip it. The open handle then lives until the finalizer runs, and on Windows that keeps the file locked against the rest of the update.

I'll wrap the stream in a using block so disposal happens on every exit path. I'll also move the Position reset, the hash call and the copy loop inside it, so the stream's scope covers only where it is needed. A try/finally calling Close would do the same job, but using is shorter and the usual idiom here. The explicit Close goes away, because Dispose closes the stream. The order of bytes added to hashcode and the later totalhash built from it stay unchanged. A useful test forces ComputeHash or the read to fail on one file and then checks that the same file can be opened for writing or deleted right away.